Tidy up some redundant casts and conversions in the sales code so it reads more cleanly. A disposal call in a finally block casts to IDisposable even though the object can probably be disposed directly, and the receipt-totals loop wraps already-decimal sums in an extra Convert.ToDecimal. Printed totals and rounding should stay exactly as they are.

In the finally block, contents3 is cast to IDisposable before Dispose is called. Its type is declared outside these lines, so I still need to check that it exposes Dispose directly; if it does, the cast is noise and can go, and the null check stays as it is. In the loop over salesitemsync that builds the receipt, rate and t1 are each updated by adding a converted item value and then wrapping the whole sum in Convert.ToDecimal before Math.Round to 2 places. The other accumulators, such as total, sgstTotal and rdisc, get by without that outer wrapper.

If rate and t1 are already decimals (they probably are, since the sum goes straight into the decimal overload of Math.Round), converting a decimal to decimal does nothing, so I drop it and keep the rounding. The per-iteration rounding to 2 places stays, so the accumulated values don't change. A test should print a receipt with several items whose rates and net amounts have more than two decimal places, and check that the rate and t1 totals match what the old output gave.